In DisconnecOtherPlayer, the local list that holds the connections about to be closed has a vague name. Give it a name that says what it holds, so the method reads more clearly. How players get disconnected must stay exactly the same.

DisconnecOtherPlayer walks MultiPlayerGameManager.Instance.networkConnectedPlayers. For each entry whose value has isHeroSelected false, it looks through Network.connections for the connection whose ToString() equals the entry's key and adds it to a local list. Then it calls Network.CloseConnection(..., true) on every collected entry. The list is called tempPlayers. The "temp" prefix says nothing useful, because every local is temporary. The list holds the players who will be disconnected.

I'm renaming it to players and updating the Add call, the loop bound and the indexer to match. This is purely a rename, so the matching, the order of closing and the true flag all stay as they are. I'm not touching the misspelled method name, because other code may call it and that would need checking first. It is a local rename, so no other file needs to change. A test only needs to confirm that players without a selected hero are still disconnected and the others remain connected.